The model check report identifies each problem only by a bare check number: an element of a type without a GLD export type shows as "1", an element on no storey as "2". A user reading the pane cannot tell what is wrong without knowing those codes. Each reported item should instead carry the check's readable name, such as "构件类型未设置导出类型" or "构件不在任何楼层". The check should also be exercised the way a user actually reaches it: clear a type's export type in the setup wizard, run the model check, and see that type's elements listed under that name.

Today the `ModelCheck` helper opens a document, registers the GQI dockable pane, initialises the controls, runs `ModelCheckCommand` and flattens `ModelCheckResult.Last.Items` into strings built from `i.Check`, the document, element id, type and storey. The expectations, "1|Sample|4100|基础-1200x600|F3" and "2|NoStorey|2|FP|", show that the check appears as a number. The first case also leans on the sample's generic model 4100, whose type has no GLD type by default. It never goes through the setup wizard, even though that is where a user would clear or assign an export type.

I want the items to expose a `CheckName` carrying the Chinese description, and the helper to join that rather than the code. That is a small change here, but the report model and the pane rendering must provide it, and every other consumer of the old property needs a look.

The sample no longer has an element whose type defaults to an empty GLD type. The mapping expectations elsewhere drop "基础-1200x600" and now expect only 2200 for an empty-type filter, not 2200 and 4100. So the "no export type" case has to be produced by the user's own setup. I am giving `ModelCheck` an `Action<Form> setup` argument. When it is non-null, the helper calls `CommandInit` and then `Sample.RunWizard` with it, then calls `CommandInit` again before the check, so the check sees the state the wizard committed. Passing null keeps the no-storey case as it was, with no wizard. I considered a second helper, but one optional step is clearer and matches how `RunWizard` is already used in the forms tests.

In the wizard step the test finds the `typeGrid` DataGridView, takes the row whose Type is "坐便器-标准", sets its GLDType cell to the empty string and presses `okButton`. The expected report then holds exactly one item, "构件类型未设置导出类型|Sample|2201|坐便器-标准|F2". That pins down three things: clearing a type in the wizard makes its elements show up in the check, elements of the types left alone do not appear, and the storey comes from the setup. I am also dropping the two asserts comparing pane GUIDs, since they do not belong to what this test is about.

Using `System.Windows.Forms` brings in its own `Application`, which clashes with Revit's. I will drop the plain `Autodesk.Revit.ApplicationServices` using and add an alias, `Application = Autodesk.Revit.ApplicationServices.Application`, so `new Application()` still means the Revit one. `System` is needed for `Action`. The test name should now say that the listed elements are those of a type set to no GLD type.